In the v1_1_2 EGRN adapter, depth values are handled as volumes. The physical-value type map links Depth to the volume XML type. It should use the length type, the same one perimeter, diameter and structure perimeter use. As things stand, depth is read or written with the wrong XML type, so structures that report a depth get bad data.

GetPhysicalValueObjTypeDict in EgrnAdapter_v1_1_2 builds a new dictionary on every call. The dictionary maps each PhysicalValueType to the XML class from TObject_v0_1 used for that value. Depth points to TVolumePhysicalValue, but depth is a length measurement. Its neighbours Diameter and StructurePerimeter already point to TLengthPhysicalValue. The mapping is almost certainly a slip. Whatever consumes this dictionary will then build or expect a volume-typed element for depth, which likely means the wrong units or schema type. I'll confirm that against the XSD-generated classes for this version. The fix is to point Depth at TLengthPhysicalValue. I'll also update the comment above the dictionary, which lists the kinds that share the length type, so it includes depth. I won't add special handling elsewhere, because the map is the single source the base EgrnAdapter probably uses.

Other adapter versions may have the same mistake, and they still need a look. No other entries change. A test should call GetPhysicalValueObjTypeDict and assert that Depth maps to TLengthPhysicalValue, the same type as Diameter. Ideally it should also round-trip a depth value through serialization for this version.